The playing-tutorial manager builds many small string arrays of panel names to pass to HidePanelExcept, plus one parameter array for a second grenade throw. They carry meaningless names such as names2, names21 and param2. The same name holds different contents in different steps: sometimes just an empty string (hide everything), sometimes the crouch button, sometimes the reload and health HUD set. Reading a tutorial step means inspecting each array to learn what it does. Please give these locals names that say what they hold. Runtime behaviour must not change.

This class drives the scripted tutorial steps. Most steps follow one pattern: build a String array of panel names, then call HidePanelExcept with it so that only those HUD panels stay visible. Many of these arrays are named names2 or names21. Those names say nothing about their contents, and the contents differ from site to site. In several handlers the array is a single string.Empty, which means "keep nothing visible". In others it holds only "war_01_crouch_01". In the reload step it holds the reload button, the ammo counters and the health widgets. The grenade section has the same problem: the second UseSkill interrupt takes an object array called param2 that wraps the GrenadeSkill lookup.

The cause is plain naming debt. The numeric suffixes were probably added to avoid clashes with an outer names variable, but they don't tell the reader what each array is for. That matters in a tutorial script, where knowing which panels stay visible at each step is the whole point. In the reload delay callback, names2 and names21 both appear in one closure, and you can only tell them apart by reading the literals.

I'll rename by content, not by position. Every array that holds only string.Empty becomes noPanelNames. Every array that holds only "war_01_crouch_01" becomes crouchPanelNames. The reload-plus-ammo-plus-health set becomes reloadPanelNames. The grenade parameter array becomes secondThrowParam, since it feeds the follow-up UseSkill interrupt inside the 0.3 second delay. Using one name for each kind of array across the file makes the repetition easy to see. I considered pulling the arrays into shared static readonly fields or a helper such as HideAllPanels(). That would be a larger structural change. HidePanelExcept might keep or mutate the array it receives, and I haven't checked that yet. A pure local rename keeps the work mechanical and easy to review.

The main edge case is scoping. Each renamed local must not collide with another local or lambda parameter in the same or an enclosing scope. C# rejects a lambda local that shadows an outer local. So in the reload callback, where reloadPanelNames and noPanelNames now sit side by side, the two new names must differ. I also need to check that no outer method scope around the lambdas already declares noPanelNames or crouchPanelNames. Sibling handlers in separate braced case blocks or separate methods can each declare noPanelNames without conflict, as long as each one lives in its own braced case block or method. The outer names arrays stay as they are. Each use site must refer to the renamed variable, and the array contents and call order must remain exactly as they were. That includes the reload callback, which builds the reload set, shows the guider and arrow, and then calls HidePanelExcept with the empty-string array.

Nothing outside this class should need changes, because these are method locals with no external visibility. The diff is large, though, so I'll check that no use site still refers to an old name. A compile will catch a missed one. A wrong-but-existing name would be worse, so I'll check each HidePanelExcept call next to its own declaration.

There is no behaviour to test beyond what the build proves. A sensible check is to run the crouch, reload and grenade tutorial steps and confirm that the same panels stay visible and the same guider text appears as before. If there are existing tutorial-flow tests, they should pass unchanged. Any test that asserts which panels remain after each HidePanelExcept call pins down that the rename kept the contents intact.